When a device's RF address is changed manually, the device still gets addressed at its old RF address afterwards. Measurement lists and service command lists are built from the original AddressRF even when a new address has been saved. A meter that now answers only at the new address is therefore never read again, and service commands go to the wrong place. Once a device has a new RF address, every list of addresses sent to the radio should use that new address, and fall back to the original one only when no new address is set. Separately, the street names list view should fill the centre panel when it is shown.

Several places in the controller build ArrayLists of radio addresses by taking DeviceMO.AddressRF straight from allDevicesDMO_HT. Two sit in the measurement-list builders. One filters on status (below Exported, not Error_AddrId, not Error_RfAddr) and checkReadPlaceAvail. The other walks the AddrMO entries and uses checkStateMeasureAvail. Both mark each device MeasureStatus.Attempted. Two more build cmdAL2 for service commands: one for the device in AppContext.InstanceAC.DeviceNumber, and one looping over a set of device IDs. None of these looks at NewAddrRF, which holds the address saved through saveManulAddress.

That is the cause of the bug. After a manual address change, DeviceMO keeps the old AddressRF and carries the new value in NewAddrRF. The radio keeps getting the stale address. A meter that has been moved to the new address never answers, and service commands go to the wrong target.

The fix is to pick NewAddrRF when it is non-empty and AddressRF otherwise. I use string.IsNullOrEmpty so that a null value and an empty one both mean "no new address". I considered overwriting AddressRF when the manual address is saved. I prefer to keep the original, because the export side appears to report the change as a separate entry ("Změna RF adresy"). That entry probably needs both the old and the new value, so AddressRF should stay untouched. Changing only the address choice at these four list builders leaves the status checks and the Attempted marking exactly as they are.

I write the expression inline at all four sites to keep the change local. A small helper on DeviceMO would read better, but I would rather not touch that type for now. The repetition is a fair target for a later tidy-up. I still need to search the rest of the project for other readers of AddressRF that send to the radio; any I find should probably get the same fallback. Places that only display or export the original address should stay as they are.

Separately, streetNamesLV is added to centerPanel without a dock style, so it does not fill the panel. I set DockStyle.Fill before adding it. The existing trick of setting the last column's width to -2 then stretches that column to fill the remaining width of the panel.

For tests, the manual-address scenario should not put a meter at the new address before the change is saved. After saveManulAddress, the test places the meter at the new address, selects the device, and records again. The status should end up Ok, with NewAddrRF equal to the new address and DeviceID unchanged. That pins down that the measurement list really goes to the new address. The test should also call setArrayListForService through reflection for the selected device and check that the result is exactly the new address. The export view should still show both the "Ostatní" row and the row for the new address labelled "Změna RF adresy".